Database schema upgrades can be silently skipped. When an upgrade step runs while the database is busy or locked, the error is logged and swallowed, and the stored version is still advanced. Next startup then treats those steps as done and never retries them. The version should only move forward when no step failed because the database was busy or locked, so those steps run again later.

Right now CheckSyntax reads the stored version, calls SyntaxExec, and writes back the new version whenever the returned text differs from the stored one. ExecSyntax wraps each statement in a try/catch that only logs the message. So a transient busy or locked condition looks the same as success to CheckSyntax, and UpdateDBVersion records progress past a step that never ran. I'll track this in a static flag that CheckSyntax resets before calling SyntaxExec. ExecSyntax sets the flag when the caught exception is a SQLiteException whose ResultCode is Busy or Locked. CheckSyntax then skips UpdateDBVersion if the flag is set. A static is the least invasive option because SyntaxExec's return contract and ExecSyntax's signature stay the same.

I'm deliberately not blocking on every exception. Other errors, such as a column that already exists, probably happen on reruns, and they would otherwise pin the version forever. If the flag is set, no version is written for the whole run, so earlier successful steps rerun too. Whether they are idempotent still needs a look. A test should simulate a Busy error and assert the version stays put, then check that a non-busy error still advances it.